The quest code compares task states against bare numbers all over the place: 1 for not yet accepted, 2 for in progress, 3 for complete. These appear in the quest manager's tracing, trigger setup, NPC arrival handling, escort checks and the accepted-list sort, and they are repeated in the quest tool, the UI helper and the mission dialog panel. Readers have to remember what each number means, and nothing ties the numbers to the state definitions the server messages already provide. The state checks should refer to those named states, and quest behaviour should stay exactly the same.

Right now the quest manager reads `m_pInfo.TaskState` and `CurrentMissionState` and checks them against literals. A 3 unlocks automatic tracing for completed dungeon and first-kill quests. It also sets the "completed" flags for trunk, branch and gold-weapon classifications, gates the escort (taskType 27) logic, and moves completed quests to the top in `Compare`. A 2 means in progress. It triggers immediate submission for the level and item quest types, and trigger-point creation for exploration types 6, 20 and 27. In the arrival handler, 1 or 3 means "go talk to the NPC" and 2 means "do the quest". The daily branch skips opening the bounty panel while the state is 1, and the weekly branch opens its panel only when the state is 3. The comments next to these checks (任务完成, 任务进行中, 接NPC任务) are the only hint at what the numbers mean.

The numbers are not arbitrary. They mirror the message enum `Enum_taskState`, which has `MS_NOTACCEPT`, `MS_CONTINUE` and `MS_COMPLETE`. `QuestTool` and `MissionDialogPanel` reach it as `selnero.message.Enum_taskState`. I want each literal replaced with `(int)Enum_taskState.<member>`. Then the meaning is on the line itself, and a search for the enum finds every state check.

I am choosing the plain cast over a wrapper such as an `IsComplete()` helper on the container or an extension method. The comparisons are spread over several classes, and some of them read `CurrentMissionState`, which is a bare int and not a container. A cast works the same everywhere and keeps each expression the same shape as before. That makes the semantic equivalence easy to check. Changing the field types to the enum would reach into the message layer and the data models, which is more than this needs.

The main risk is the mapping. It is only correct if `MS_NOTACCEPT` is 1, `MS_CONTINUE` is 2 and `MS_COMPLETE` is 3. That follows from the comments and how the checks are used, but I still need to open the enum definition and confirm the values. The arrival handler has a state test against 2 sitting next to an unrelated comparison of `mission_tbl.taskClassify` with `Max_CanAccept_Mission_Num`, which is not a state at all. I leave that one alone. Local `state = 3` assignments that feed UI type/state pairs are also not checks against the message field, so I leave them as they are. Every one of those comparisons was against a literal of the same type, so casting keeps int-to-int comparisons and the order of the conditions stays the same.

The same literals live outside this class. `QuestTool` checks for 2 in its target lookup and type-5 handling, and for 3 when building the commit string. `OpenUIFuncUtil` checks for 3 for NPC completion. `MissionDialogPanel` checks for 3 on the first dialog after completion. I update all of these together so nothing still relies on the old numbers. Those files need the namespace qualifier or a using directive. This class also needs to resolve `Enum_taskState`, so I have to confirm the right using is present at the top.

No behaviour should change, so a test should pin down equivalence. It should assert that the enum values cast to 1, 2 and 3 as expected. It should check that `Compare` still orders completed containers first. It should also confirm that the arrival handler's daily and weekly branches still open their panels under the same states as before.